The UI code has local names that do not say what they hold. In the pet panel setup, the panel's RectTransform is bound to the name `kprt`, and a safe-area helper elsewhere is called `Screen4`. Readers have to trace each use to learn what these are. The names should describe their purpose, and behaviour must not change.

In the pet panel build, the third value returned by `GlassKit.Panel` is the panel's RectTransform. The code calls it `kprt`. It stores it in `panelRt`, anchors and pivots it at the top-right, offsets it by `-CafeCanvasUI.RightEdgeInset` and `-68f`, and hands it to `MakeDraggable` with the "ui_pos_pet" key. Nothing in `kprt` tells a reader any of that. I'm renaming it to `panelRect`, which matches the nearby `panelGo`/`panelRt` and the `Panel` tuple it comes from. I could reuse `panelRt` directly after the assignment, but a local that reads as the panel's rect keeps the setup block self-contained and clear.

The other file has the same problem. `Screen4` maps the screen safe area into parent-local bounds with per-axis scale and returns false when it cannot be measured. I'm naming it `TrySafeAreaInParent`, which follows the Try-pattern for its bool-plus-out signature, and updating its call in `MaxSize`. Every other reference to both names needs a search so none are left behind. Both are pure renames, so the checks are that it still compiles and that the pet panel still opens at the same anchor and keeps its saved drag position.